Importing an .indi file for a letter currently accepts any XML that happens to deserialize, even when it does not conform to the analyser data schema. Malformed analyser data then flows silently into the letter's state. Imports should instead reject files that fall outside the schema, so that bad input fails loudly.

The import path in the automation extender reads the .indi file and passes its text to AnalyserDataManager.DeserializeAnalyserData with the second argument set to false. I take that flag to switch schema validation on or off, so today nothing is checked. The result's State, Error and Item are then copied onto the target analyserData. A document like an AnalyserData element with version 3 and a State of "Unknown" can get through this way, probably with default or partial values. The fix is to pass true. I am not adding a separate validation step in the importer, because the manager already seems to own validation behind that flag. I still need to check that files our own serializer writes pass the schema, so that existing valid imports don't start failing.

The test in the suite writes that invalid document to letter.indi in the Inbox and asserts that ImportAnalyserData throws XmlSchemaValidationException. That pins down both that validation runs and the exact exception type callers will see. The existing valid-file tests, such as the read-only case, should keep passing, which confirms valid input is not affected.